Backing up templates fails for a user who has never saved any. When the templates file or its companion XML file is missing, the backup throws instead of backing up whatever does exist. The backup should copy each existing file and skip any that are absent, the same way restoring handles them, so that first-time users see no error.

Right now the backup copies the templates file at backUpPath to the same path plus STR_BakExtension, with overwrite on. It then does the same for the companion file, the path with its extension changed to STR_XmlExtension. Both File.Copy calls run unconditionally, and the comment already admits that a missing file throws. A user who has never saved templates has neither file, so the first copy throws. The companion copy is never reached, and the exception escapes. The finally block still sets _TemplatesBackupExists to true.

I'll put a File.Exists check in front of each copy rather than catching FileNotFoundException. That matches how RestoreTemplatesBackUp treats the files, one at a time, and it lets a lone XML file still get its own backup when the main file is missing. The finally stays as it is. A test should cover four cases: both files present, each file missing on its own, and neither present. In every case no exception is thrown and a .bak exists exactly for each source that exists.